Plugin initialization hard-codes the "bin" folder name when it builds the global plugin path. Other parts of the framework that deal with plugin binaries should agree on that folder name. So the startup code should take it from the single shared definition rather than keeping its own literal, and the two cannot drift apart.

Right now InitializePlugins builds the global plugin location with new PluginPath("bin"). It then resolves that path's PhysicalPath into a DirectoryInfo next to PluginPath.BaseDirectory. The literal "bin" is a duplicate of knowledge that the plugin service layer already needs. If anyone renames the folder there, startup would quietly scan the wrong directory. I'll point this call at PluginService.PluginBinFolderName and bring in the Jalnorel.UI.Framework.Services namespace. That keeps the value with the service that owns plugin file handling, instead of adding a new constant in the initializer.

The behavior should stay the same as long as that name still evaluates to "bin". I should confirm that before relying on it. I should also check that referencing the service from the Initialize namespace adds no circular dependency. A test should pin down that the global PluginPath's physical path still sits under the base directory in the folder named by PluginBinFolderName.